The On.* hook classes, such as IdToken, BaseJwt and SignInOptions, each declare their own orig_ and hook_ delegate types inline. These definitions are repeated across many files and drift in documentation. The delegates should be defined in one consistent place while keeping hook subscription working unchanged.

Today the static class IdToken declares orig_ctor and hook_ctor next to the ctor event that uses them, and the sibling hook classes follow the same pattern. The doc comments on those delegates vary from file to file. My plan is to make each hook class partial and drop the inline delegate declarations, so the event bodies keep naming hook_ctor unqualified and resolve to a declaration in another part of the same class. CreateBackfillTicketResponse is already partial, which suggests this split is the intended shape. I could move the delegates to a namespace-level shared type instead, but that would change their fully qualified names and break subscribers that write IdToken.hook_ctor.

The other part of each class has to declare exactly the same signatures: orig_ctor taking self, and hook_ctor taking orig plus self. It should also carry the same EditorBrowsable Never attribute, and it has to sit in the matching namespace, or these files will not compile. I still need to check that no file ends up with two declarations of the same delegate. A test should subscribe to and unsubscribe from IdToken.ctor and BaseJwt.ConvertTimestamp, confirm that calling orig runs the real constructor, and confirm that the ConvertTimestamp result passes through.